The PDF reports don't come out at the paper size the user picks. Choosing Letter, Legal or A4 should give that paper, with Legal using the Letter layouts. Receipt and Label should print on Letter paper. This matters because printed reports must fit the chosen stock.

I want a chosen PageSize to decide two things when GeneratePDFReport renders. The first is which folder the report definition is loaded from, with Legal reusing Letter's definitions. The second is the paper the rendered pages use. For Legal that means 612 by 1008 points. A4 comes out at about 595.44 by 841.68. Receipt and Label have no paper of their own here and go onto Letter, 612 by 792. I still need to check how the manager picks the definition path and page settings today. The folder lookup and the page dimensions probably have to be handled separately, because Legal shares Letter's layout but not Letter's height.

I'll pin this with a theory over all five sizes. It renders the race results data, opens the PDF and checks the first page's width and height to one decimal place. That tolerance absorbs rounding in the A4 numbers while still telling each paper apart from the others.